The blind overlay script is harder to read than it needs to be. The field holding the countdown-text coroutine is called `text`, which is easy to confuse with the `Text label` beside it and with Unity's `Text` type. Both fade coroutines keep a running time in a local called `start`, although it holds elapsed time rather than a start point. Explicit float casts on the session timer add noise. I want the names to say what they hold and the clutter gone, with the fade-in, fade-out and text timing behaving exactly as they do now.

Right now `Blind` keeps two coroutine handles, `blind_eff` and `text`. `StartShowText` shows the label, stores `show_time(limit)` in `text` and starts it. `StopBlind` stops both handles, starts a three-second `blind_effect_remove` and hides the label. In a class that also has a public `Text label`, a field called `text` reads like a UI string or component, not a running coroutine. I'm renaming it `show_text` so it pairs with `show_time` and with the `blind_eff` handle. The rename covers its assignment in `StartShowText` and its use in `StopBlind`. The field is private, so other code can't refer to it.

Both coroutines keep their timer in a local named `start`. In `blind_effect_remove` it counts up from 0 by `Time.deltaTime` until it reaches `full_time`, and the alpha is one minus its share. In `blind_effect` it begins at `Statistic.TimeSession.ValueInt`, moves forward each frame and is pulled up to the timer when the timer gets ahead. In both, the value is elapsed time, so `elapsed` is the accurate name. The comment about it catching up to the timer needs the new name as well.

The `(float)` casts on `Statistic.TimeSession.ValueInt` appear in the initial clamp, the loop condition and the catch-up comparison. `ValueInt` is probably an int. Comparing it with a float already promotes it, and with float bounds `Mathf.Clamp` should resolve to the float overload. Dropping the casts should therefore leave the arithmetic the same. I'll check the type of `ValueInt` before relying on that. I'm not changing anything else: the alpha formulas, the loop bounds, the final alpha values and the order of calls in `StopBlind` all stay as they are.

Since the point is no change in behaviour, tests should pin the existing numbers. The fade-out alpha should be 0.5 at 1.5 of 3 seconds. The fade-in should open at 0.25 when the session timer reads 30 of 120 seconds. The alpha should never fall behind the timer's share. After `StopBlind`, the label should be hidden and the three-second removal should run, provided both the blind and the text coroutines were started.